Item drops have no tested behaviour. When something is dropped, it should fly to the ground and settle there. It should not be picked up while the hero stands far away, and it should be picked up once the hero walks up to it. The pickup callback must receive that drop, so loot handling can rely on it.

The drop component is new. AddDrop creates one droper per item and scatters them around the drop point. Each droper flies for FlyTime into Idle. Once the hero is within PickUpRange, a pickable drop goes to Back, flies toward the hero and fires the pickup callback. The existing SpriteCombatTests already drive frames through PlayerLoop.Frame and create the hero through Manager.HeroEnterMap. So I can add one scenario there rather than build a new fixture.

The test registers sprite data for the hero id, places the hero at x=20 so it is well outside range, drops item 1311 at the origin, and runs ten 0.1s frames. That is longer than FlyTime. It then asserts the drop is Idle and the callback has not fired. Next it moves the hero onto the drop's own position, not the origin, because scatter offsets it. After ten more frames it asserts the same instance reached the callback. This relies on AddDrop marking its drops pickable, which I still need to confirm.